Several small gameplay glitches need fixing and pinning in the tests. If C is released before a crouch finishes, or pressed again before standing up finishes, the player's feet should stay on the floor and not end up at a drifted height. The crosshair should stop getting a brand-new sprite every frame while nothing changes. After quitting to the menu, pressing T must no longer toggle day and night. The explosion flash should disappear completely once it fades, not leave an empty clone in the scene.

The crosshair is the one cause I can read directly. InteractableVisualisation.Update calls Sprite.Create every frame for whichever texture applies. It never keeps the sprite, so every frame allocates one and the reference keeps changing. I plan to cache one sprite per texture and rebuild it only when the texture behind it changes, which keeps "changes take effect next frame" true. The test holds on to the sprite shown while aiming at the Mug, waits 0.1 s, and asserts the same instance with Assert.Same. The existing texture-name assertions stay as they are.

The other three causes are in code I still need to look at, so these are probably right rather than certain. Crouching likely animates both scale and position, and an interrupted transition probably starts from the wrong point, so the height drifts. The test records the standing y after a 1 s wait. It then checks two cases: a short tap that returns to exactly standing height, and a re-press partway through rising that lands at standing minus 0.5 and then comes back up. The T key probably reaches the day/night window through a subscription that outlives its scene, so the test quits through Escape and the Quit button and checks that isDay stays true. The explosion flash currently has only its Light removed. The old assertion expected the clone to survive without a Light; now Find should return null after 0.5 s.

Tolerances are two decimal places for positions and three for scale. These tests go in next to the microwave-plate, translation and monologue checks that change in another test file.